The offset of the per-zone "force" bit set inside the Config264 block, 6852, is written as a bare number at every place that fills a force column in a zone table. The places are in this file and in other files. Nothing ties them together, so a layout change means hunting down each copy. Every table should read the force flag from one agreed location, with the same displayed results as today.

Today each zone table builder (dataTable11 through dataTable14 here) reads the force flag only when version is greater than 8. It calls IsForceEnabled with a pointer to Config264 plus 6852, cast to a uint pointer, and the zone index k. The same literal shows up in other files' builders too, such as the dataTable19 and dataTable4 paths, where a comment even spells out "offset 6852". That makes it a magic number duplicated across the codebase. Any drift between copies would quietly read the wrong bits. I want a single named offset, FORCE_DISABLE_264, and every call site should use it. I prefer a constant over a helper that wraps the whole pointer arithmetic, because the other 64-byte-per-zone offsets (like +42) are still inline, and a constant keeps the call sites readable without restructuring them. The constant must equal 6852 exactly so behaviour doesn't change.

The version > 8 guard and the index casts stay as they are. The dataTable19 comment mentioning 6852 still needs a look so it refers to the constant. I should check the constant is reachable from every class that uses it. A test should pin down that for a Config264 buffer with known bits set at 6852, each table's force column shows the same values as before.